When I rename an animation sequence in the editor and save, the new name is checked but never stored. The sequence keeps its old name after the list reloads. Saving should keep the typed name along with the frames and the type, so renames actually take effect.

Right now the save handler validates the name in txtIdent and then calls SaveAnimation. SaveAnimation looks up the sequence by m_sCurrentEdit, which is the name the edit started with. It then clears and refills FramesIndexes from picAnimation.Animation and sets Type from rbListe. It never touches Name, so the reload shows the old identifier, and the comment before the call admits this. The fix is to assign oSeq.Name from txtIdent.Text inside SaveAnimation, once the null check has passed, and to update that comment. The lookup has to stay keyed on m_sCurrentEdit. Looking up by txtIdent would miss the sequence being renamed.

One thing still needs a look. The name check above the call should reject a name already used by another sequence, otherwise a rename could create a duplicate. A test should rename a sequence, save, and assert that the new name sticks while the frames and type are preserved. It should also save without renaming and confirm nothing changes.